Importing a spreadsheet fails outright when any cell outside the first column holds blank or non-numeric text, because every such cell is forced to a number. Numeric cells should still come through as numbers, and other cells should keep their text so the import completes.

Right now, for every column other than 0, the loop sets the cell type to string, reads StringCellValue and passes it to Convert.ToDouble. An empty string or any text such as a note or a dash throws a FormatException and aborts the whole read. I want to keep the numeric path exactly as it is and fall back to the raw text when parsing fails. double.TryParse uses the current culture, as Convert.ToDouble does, so cells that parse today still produce the same double. I box the result as object so the conditional can yield either a double or a string. I prefer this over catching the exception per cell, which is noisy and slow, and over writing 0 or DBNull, which would hide what the sheet actually says.

The DataTable columns must accept strings. This probably holds if they are untyped, but it still needs a look, because a double-typed column would reject the text. The same conversion is repeated in another importer, and that one needs the same fallback, plus an updated comment in both. Tests should cover three cases: a numeric cell comes back as a double, a text cell comes back as the same string, and a blank cell comes back as an empty string instead of throwing.